In the stock report grid, the profit column for a per-combination row does not match that row's own figures. It subtracts the item's total cost amount rather than the cost of the combination's quantity. Profit should be computed from the row's own quantity and unit cost, the same way the amount column is.

Right now the profit cell is computed as kcsl * zjckj - kcje. Once kcsl has been replaced by one combination's stock, kcje is still the item-level cost amount. So the sale value covers one combination's quantity while the cost subtracted covers the whole item. The existing comment already admits the two can differ. The amount column uses kcsl * kcdj, so the fix is to subtract kcsl * kcdj here too. That makes the row internally consistent. Pro-rating kcje by quantity would be the other option, but it would not match the amount column. I'll also replace the comment so it describes the new basis.

The same pattern, kcsl1 * zjckj - kcje1, recurs in several branches of another grid builder. Each of those needs the matching change to kcsl1 * kcjj1. Rounding may differ slightly from the stored kcje, which is acceptable.

A test should build an item with two combinations at different stock levels. It should assert that each row's profit equals quantity times zjckj minus quantity times kcdj, not minus the item total. A zero-quantity combination should then show zero profit.